The create-assignment request message decides whether its ActionType field is at its default by comparing it to a bare 0. It does this when computing the hash, writing to the wire, calculating the size and merging. Nothing in those places says which action type counts as "unset", so a reader has to look up the enum to learn that it means PayloadPlace. I want these four checks to name the default action type directly. The code should then say what it means, with the same wire output, size, hash and merge behaviour as today, as long as PayloadPlace is the zero value.

Right now GetHashCode, WriteTo, CalculateSize and MergeFrom all skip ActionType when it equals 0. When ActionType is 0, the hash does not include it, no tag 64 and enum value are written, no bytes are counted for it, and a merge from another message does not overwrite the current ActionType. Tag 64 is field 8 with varint wire type. The logic is correct as long as 0 is the default, but the literal hides which enum member that is. I am replacing each of the four comparisons with CreateAssignmentActionTypeProto.PayloadPlace so the default reads by name.

This only keeps the same behaviour if PayloadPlace really is the zero-valued member of CreateAssignmentActionTypeProto. I still need to confirm that in the enum definition. If it has a different number, the change alters behaviour. A field left at 0 would then be written out and hashed, and a real PayloadPlace would be silently dropped on the wire, which would break round-trips. I am comparing against the enum member rather than adding a cast or helper because the rest of the message already works with the typed ActionType property. A plain enum comparison fits that style and costs nothing. All four places have to agree: if write and size disagree, the output buffer would be mis-sized. Equals, the parse path and any other spot that compares ActionType to 0 probably follow the same pattern and still need a look for consistency.

A test should check several things. First, a message with ActionType set to PayloadPlace serializes without a tag 64 byte. Second, CalculateSize matches the actual written length for both the default and a non-default action type. Third, a default message and one explicitly set to PayloadPlace hash equally. Fourth, merging a PayloadPlace message into one that holds a different action type leaves the target's value unchanged.